On registration, uploaded profile pictures are saved under the name the user's file had. Two users with the same file name overwrite each other's picture. Empty file inputs and non-image files are written to disk anyway. A picture is saved even when the password and confirmation differ. Only real image uploads from a valid submission should be stored, each under its own name.

Right now the loop over `Request.Files` takes each posted file and saves it to `~/Content/dp/` under `Path.GetFileName(photo.FileName)`. It then sets `u.Image` to that name. Nothing checks for an empty slot, a zero-length upload or the file type, and it runs even when `u.Password` and `cpass` differ. So a failed registration still leaves files behind.

I'll make a matching password a condition of the loop itself, so nothing is written on a mismatch. How the rest of the action handles that mismatch still needs a look. Inside the loop I skip null, empty and nameless uploads. I take the extension in lower case, so ".JPG" counts, and accept only jpg, jpeg, png and gif. The saved name becomes a new GUID plus that extension, which rules out collisions without needing a lookup. The extension check uses LINQ `Contains`, so I must confirm `System.Linq` is imported. With several valid files, the last one still ends up in `u.Image`.

Tests should pin down four cases. A mismatched confirmation writes no file. An empty input is skipped. A non-image extension is rejected. Two uploads with the same name end up as distinct files.